The client code refers to the shared security context, client context and application cache under several different, inconsistent namespace paths. This file uses nested forms such as Velreto.Client.SecurityContext.SecurityContext and Velreto.Client.ApplicationCache.Cache, and points at a GetData in Velreto.Public. Other files use SecurityContext.Client or bare ApplicationCache. These types should be referenced everywhere by one single location under Velreto.Client, and the resident data helper by its home in the ClientCaller namespace. Right now the project cannot build cleanly against a single definition of these types, and every caller has to guess the right path.

This class reads the backup share, backup directory and facility id from the cached security context in its field initializers. ResidentInformationPrintSelect pulls both the security context and the client context from the cache, then asks a GetData instance for the residents of sc.OrgUnitID. Every one of these references uses a nested path, such as Velreto.Client.SecurityContext.SecurityContext, Velreto.Client.ApplicationCache.Cache and Velreto.Client.ClientContext.ClientContext. GetData is taken from Velreto.Public. The sibling caller file and the report classes spell the same types differently again, as SecurityContext.Client.SecurityContext, ApplicationCache.Client.Cache, or SecurityContext.SecurityContext with ApplicationCache.Cache.

The underlying problem is that there is no single agreed home for these types. I am settling on Velreto.Client.SecurityContext, Velreto.Client.ClientContext and Velreto.Client.Cache. The GetResidents method lives in a GetData class inside Velreto.Client.ClientCaller, so I will reference it there.

I could add using directives and write the short names, but a namespace and a class that share a name are exactly what made the old paths awkward. The surrounding code already spells types out in full. I will therefore write fully qualified names, even for GetData, which sits in this file's own namespace. The using for Velreto.Server.Print appears to have no remaining reference here, so it goes. I should confirm nothing in the file still depends on it, and keep Velreto.Server.EMRPrint.

This is a mechanical rename, so behaviour should not change. The same cache keys, "SecurityContext" and "ClientContext", are read. The same properties are used: BackUpShare, BackUpDir, OrgUnitID and GenerateKey. Beyond the ones visible here, every other file that still uses the old spellings has to move at the same time, or the build breaks. That includes the ApplicationCache, SecurityContext, ClientContext and ClientCaller usings in the report classes. I also need to check that the projects defining these types really declare them under Velreto.Client.

A test mainly needs to prove that the solution compiles. It should then check that the print path still returns the facility's residents for the cached OrgUnitID, and that the backup share and directory fields resolve from the cached context.